When the ship dies, the skill box and the unit lookups use enum values that do not describe what the code means. During the death sequence the skill box is sent `AlwaysDisabled`, and on cleanup it gets `AlwaysActivity`, `AlwaysCooldown` and `AlwaysCooldownImmediate`. The wait phase collects units from `UnitGroup.SpaceEnemy`.

The ship's own controls should be disabled while it dies and enabled again afterwards. The wait-phase slowdown should act on the boss group, in line with the other death and win handlers.

Today the ship death handler clears pending commands, then sets the skill box to `AlwaysDisabled` and raises the fuel speed rate. On finish it pushes three options in a row: `AlwaysActivity`, `AlwaysCooldown` and `AlwaysCooldownImmediate`. It then clears the listener, posts `ChangeHeroRule.ChangeNotification` and marks the owner for deletion. In the `Wait` status it takes a snapshot of `getUs(UnitGroup.SpaceEnemy)` and slows those units to half speed every frame.

The other handlers that change alongside this one (hero death, dash, fail, boss win) are moving to a clear set of names: Enable/Disable pairs such as `EnableAttack`/`DisableAttack`, Show/Hide pairs such as `ShowHeroSkill`/`HideHeroSkill`, and `UnitGroup.Boss`, `Bullet` and `Resource`. The ship handler should match. `DisableShip` at death and `EnableShip` at finish express the intent directly. The two cooldown calls carry no counterpart in that scheme, so for now I pass `SkillBoxOption.None` and leave the calls in place. Whether those calls should be dropped entirely needs a look at what `updateSkillBoxOption` does with `None`.

Switching the wait-phase query to `UnitGroup.Boss` needs care. I still have to check that `getUs` returns the bosses this slowdown is meant for, and that the `foreach (Unit u ...)` loop body copes with what comes back. A test should pin down three things: the skill box ends up disabled for the ship during death, it is enabled again after finish, and bosses move at half speed while in `Wait`.